Forms call InterfaceHelper.DefineButton with a different button-type identifier almost every time: InterfaceHelper.ButtonType, InterfaceHelper.Event, eButtonType, ppUserControls.eButtons, and sometimes eInterfaceButtonType. The calls should all name OK, Cancel and Apply the same way, so the button definitions stay consistent and build against a single button-type definition.

This dialog currently passes InterfaceHelper.ButtonType.OK and InterfaceHelper.ButtonType.Cancel to DefineButton, with -1 as the last argument. Other forms pass InterfaceHelper.Event, eButtonType, or eInterfaceButtonType without a cast, or cast ppUserControls.eButtons to int. So many parallel ways of naming the same buttons cannot all match what DefineButton now accepts. I am settling on eInterfaceButtonType as the one source. I cast it to int at every call site because other callers already pass an int, as ucModifyRcsRot does with (int)ppUserControls.eButtons. In files where eInterfaceButtonType is not already in scope, I probably need a using static for ProcessPac.ppSupport.PpMoveInstructionGeneric.

I keep the last argument (-1, 5 or 10) and the OK/Cancel call order exactly as they are. That way button placement and dialog behaviour do not change, including the 4 px gap and 12 px right inset described in the comment. A few forms also have related IsValidPathItem checks that need updating. A build of all the forms plus a quick check that OK and Cancel still act as accept and cancel covers it.